Clicking an already-triggered selection in ChaseWidget, and in the other SetMenu-based widgets, throws a null reference when the dialog manager has no typewriter. Clicking should still trigger the selection in that case, not crash.

Today the click handler in ChaseWidget checks whether to call TriggerSelected. It does so when the selection has not been triggered yet, or when DialogManager.Instance.dialogTypewriter is not typing and its Text trims to empty. There are two such handlers, and both read dialogTypewriter without any null check. Code right after, in sibling widgets, already guards with `!= null`, so a missing typewriter is clearly expected. Once selected.triggered is true, a null typewriter throws. I'll treat a null typewriter as "no dialog in progress": insert a `null == dialogTypewriter` disjunct before the typing/Text test, so short-circuiting lets the click through.

The same pattern shows up in ZapWidget, InventoryMenu, MaintenanceChase, KeyboardMenu, StoplightControls and GlyphWidget, so they all get the same guard. StoplightControls uses a negated-conjunction form, so there the guard goes in as `null != typewriter` inside it, which is logically equivalent. Tests should cover three cases with selected.triggered true. A null typewriter should trigger and not throw. A typing typewriter should block. An idle typewriter with empty text should trigger.